The build reports warnings in the table creation and data copy routines: several catch blocks store the exception message in a local variable that is never used. The warnings should go away so real warnings stand out, and runtime behaviour should stay exactly as it is.

In three places the code catches Exception as e and copies e.Message into a local string message that nothing reads. The first is around creating each table, which reports "Tworzenie tabeli" progress. The second is around command.ExecuteNonQuery() inside the data copy loop. The third wraps the whole per-table data block. The compiler flags the unused local, but not e, which e.Message reads. Each catch exists only to swallow the failure so the loop moves on and progress still advances. Keeping that behaviour is the point, so I will change each clause to a bare catch (Exception) with an empty body.

I could log the message or pass it through progressDelegate, and that would make the failures visible. But that would change what the user sees, and this task is only about warnings. Making the swallowed errors visible is a separate decision. After the change, command.Dispose(), the dataTable cleanup and progress++ still run exactly as before, because control flow does not change. A test should confirm that a failing table or a failing insert still does not stop the loop, and that progress still reaches the total.